The expiry-warning method in SignStation returns tuples whose first element is declared as JobId, but it actually holds the document claim id. Callers that read the field by its name get the wrong meaning. The declared name should match the value so callers can rely on it, and the workaround comment should become unnecessary.

Right now ExpiryWarnings is declared to return a list of (int JobId, string Text), but the projection returns (a.DocClaimId, Text: ...). Tuple element names are only compile-time labels, so this compiles fine and DocClaimId silently ends up in a field named JobId. A comment inside the lambda admits the mismatch and tells the reader callers get the claim id. Meanwhile the job id itself only shows up inside the text as "задание #{a.JobId}", which makes a caller's `.JobId` even easier to misread.

I am renaming the declared element to DocClaimId instead of changing the value to a.JobId. Callers are probably already using the claim id, since the comment says that is what they get, so switching the value would change behaviour. Once the name matches, the comment is redundant and goes. Any caller that accesses `.JobId` on these tuples will stop compiling and needs updating to `.DocClaimId`, so that usage still needs a check. A test should assert that the first field of each warning equals the row's DocClaimId, read by that name.